The rule for what the game reports after a player finishes a round against friends' rankings has no test. When a new round beats the player's old record and moves them past a friend, the passed friend and the player's new position should come back. A round that is no better should report nobody. This needs a test so regressions are caught.

FriendManager.CheckMyNewRank takes a finished round and gives back a passed friend, plus the player's own entry through an out parameter. Nothing in this test class checks that contract yet. The fixture reads like lower scores are better: friends sit at 72 and 70, my record is 74, and a round of 71 should pass the friend at 72. That friend is uid 2, and it is the one directly below my new score. My entry should then carry uid 9 and rank 2, because the friend at 70 stays ahead. A second round of 75 is worse than my record of 74, so the method should return null. Those four assertions are the core of what the test pins down.

FriendManager and LoginData are singletons, so the test builds its own state. It calls ClearLists first, adds the two friends with the existing Friend helper, sets LoginData.uid, and seeds m_kMyRankInfo. It calls ClearLists again at the end so other tests are not affected. I still need to check what the helper's third argument means. Only the test file changes.